The logon service currently initializes Sentry with a hardcoded placeholder DSN. Error reporting should only be enabled when a DSN is supplied through the environment. Separately, the renewal timer should treat a user that no longer exists as unrecoverable, so stale credentials get cleared.

Right now SentrySdk.Init receives the literal "<SENTRY_DSN>". That is not a usable DSN, and it leaves nothing for a deployment to configure. I'll read SENTRY_DSN from the environment and fall back to an empty string when it is missing. That keeps initialization running without sending anything when no DSN is set. I'll add a short comment so the disabled-by-default behaviour is obvious. The other options, such as Debug, AutoSessionTracking and IsGlobalModeEnabled, stay as they are.

In the retry switch, the non-retryable cases currently include AccessTokenAccountDisabled and AccessTokenAccountNotFound. I'm replacing those two with Errorcode.UserNotExisting. That case goes next to AccountLocked and ClientVersionOutdated, which both call ResetLoginAsync and stop the timer. The enum probably changes elsewhere, so any other references to the old members still need a look. A test should check two things: a UserNotExisting response clears the stored login, and an unset SENTRY_DSN leaves an empty DSN.